The board setup method on GameManager takes two parameters named `b` and `uc`, which say nothing about what they are. Its doc comment has to explain `uc` in shorthand, and anyone calling or reading the method has to decode the names. Please give the parameters descriptive names for the difficulty index and the number of distinct card faces. Behaviour must not change.

`BoardStat(int b, int uc)` uses `b` only as an index into `FinalDiff`. It reads `SizeX` and `SizeY` from that entry for the `GridLayoutGroup` cell size, and reads `Count` to bound the outer loop. `uc` is the number of distinct faces. The outer loop runs `Count/uc` times and the inner loop runs `uc` times, so integer division drops the remainder, and the summary comment says exactly that. The names are the only problem. I'll rename `b` to `difficulty` and `uc` to `faces`, and reword the comment to match while keeping its example of Count 20 with 6 faces giving 18 cards.

This is a pure rename inside one method, so the loop bounds and indexing stay exactly as they are. Positional call sites probably compile unchanged. Anything calling with named arguments (`b:` or `uc:`) would break, so I'll search the project for those. I must make sure every use of `b` and `uc` in the method body is renamed, including any past the loops. The local `uniquecard` isn't related to the parameter rename, so I'll leave it. A check only needs to confirm that the card count for a given difficulty and face count is the same as before, for example 18 cards for Count 20 with 6 faces.